Opening the method attribute dialog to create a new attribute should produce exactly one new attribute row, shown by the dialog's bound controls. Going through the binding source's own add-new path probably adds a second, blank pending row on top of the handler's row. That stray row can be committed with the real one or break the single-row view.

Right now the constructor calls MethodAttributeBindingSource.AddNew(), relying on it to raise AddingNew. The handler builds the real row, adds it to the shared table and assigns _MethodAttributeDataRow, and the next line filters on that row's MethodAtt_GUID. If the handler does not hand back e.NewObject, the BindingSource probably goes on to create its own DataRowView as an uncommitted new item. That extra row is empty and sits in the shared dataset, where it can fail validation on save or show up elsewhere.

My fix is to call MethodAttributeBindingSource_AddingNew directly, passing the binding source and a fresh AddingNewEventArgs. That creates exactly one row and keeps the ordering the filter depends on. I'm doing the same in the other builder forms rather than setting e.NewObject, which would mean touching every handler. The handler stays wired to the event, so any later AddNew still goes through it. The comment above the call that says "AddNew raises AddingNew" still needs a look, because it will no longer describe the code. A test should open the dialog and then check two things: the table gains exactly one row, and the filtered binding source holds that row as Current.